The bobblehead in the main menu never asks players to vote for the next sport, so the voting screen goes largely unused. Players who have not yet voted should be offered the vote there, with a button that takes them to the vote screen. Once they have voted, the offer should stop appearing.

The promotion list in Utils currently holds earlier items, such as the replay-video one with id 2 and dismissable set, but nothing points players at the VoteForNewSport menu. I am adding a promotion item built with ItemWithAction, giving it id 3 and the "vote_for_new_sport" text key. Its "vote" button first dismisses the current promotion through the PromotionManager and then moves the menu to Menus.VoteForNewSport. Dismissing first means the bubble does not linger once the vote screen opens.

For canShow I rely on the guide item "BoxingBasketballVote" in PlayerData.seenGuideItems. My understanding is that the vote screen records that key once a vote is cast. A separate flag would duplicate it. I need to confirm the vote screen really does add that key. The item is dismissable like the others.

Tests should cover two cases. With the daily mission done, the bubble shows "VOTE FOR THE NEXT SPORT" and seenPromotionItems[3] counts one showing. After voting and restarting the menu, the guide item is recorded and the bubble no longer appears.